During the tutorial, pressing the back button (Escape) gives the player no reliable way out. It should bring up a "SKIP TUTORIAL?" dialog. Confirming it should mark the tutorial complete, save the base, reload it, and put the player at home. Players who don't want the guided flow need an exit that leaves them with a consistent saved base, not a half-finished tutorial state.

While the tutorial mission is active, the back key either does nothing useful or goes down the normal back path, which doesn't account for the tutorial. The tutorial drives a lot of scripted state, so simply closing it would probably leave the base in an odd shape. The clean approach is to confirm with a dialog titled "SKIP TUTORIAL?". Its first button marks the tutorial complete on both MissionSystem and Player, saves, and reloads the model so the home state is rebuilt from scratch. I'm choosing a reload over trying to undo tutorial state piece by piece; a full reload is less fragile. The escape handling that shows the dialog when a Tutorial mission is active lives in other files, and the save-then-reload path also needs checking there.

For the test, I need a way to put the player back at the tutorial start. That means removing the MISSION_TUTORIAL key, clearing hasCompletedTutorial, and resetting MissionSystem's private static tutorialInitialized through reflection. Then I enter HomeState and wait until a Tutorial mission is active. The test presses Escape, takes the first active DialogBox and checks its title, then clicks button1. It then asserts three things: Model.model becomes a new instance, the state returns to HomeState within 900 frames, and both completion flags are true.